The weapon info widget in the shop no longer builds. The shared shop, menu and settings singletons, the product list and the `Weapon` stat fields have all been renamed to one consistent scheme elsewhere in the project. This widget still uses the old accessors and field names, so it fails to compile and blocks everything else.

The widget should be brought in line with the new names. It must keep showing the same information as before: damage range, speed, mobility and distance for the equipped weapon, or for the current shop selection when nothing is equipped in that slot. It must also keep the equip button in step.

`UpdateInfo` works in four steps. First it bails out when there is no open gun shop window or no chosen product. It then reads the equipped item id for the current shop item type from `Settings.weaponSets` and scans `ShopController.allProductItemsArray` for a matching `idItems`. If the slot is empty, it falls back to `WindowShopGun.currentWindowShopGun.chooseProductItem`. The stats come from the `Weapon` under `MainMenuController.current.ourPlayer`, and only the name and grade come from the item. Every one of those accessors has been renamed in the classes that own them. The `Weapon` members the widget reads have changed too: `ammoId`, `sourceAbility`, `muzzle`, `ammunitionConfig`, `attackRate`, `bulletVelocity` and `bulletDistance`. So this file is simply pointing at names that no longer exist.

The mapping is mechanical for most of them. The window and controller singletons both become `instance`. The settings array becomes `equippedItems`. The product list now lives on the controller instance's `itemLoader` as `productItemlist` and is no longer a static list. On the weapon, `ability` replaces `sourceAbility`, `weaponProjectilePref` replaces `muzzle`, and `indexAbilityLevel` is what `AbilityModification.GetValueKf` now takes as its second argument. The speed, mobility and distance labels read `cooldown`, `speedProjectile` and `rangeProjectile` instead of the old rate, velocity and distance fields. The arithmetic around them stays as it is: 20 divided by the rate, 5 times the velocity, and the rounded distance.

The one change that is more than a rename is the branch choosing where the damage ability lives. The old test was `ammoId == AmmoId.ArrowFire`. The rest of the project now asks whether `howUse` is anything other than `HowUseWeapon.SendProjectile`. A weapon that does not send a projectile carries its own `ability`, and one that does reads it from `weaponProjectilePref`. The upgrade and pet widgets are moving to the same test, and I want all three to agree. This is probably not identical to the old ArrowFire check for every weapon, so I should confirm on real weapon prefabs that each lands in the branch where its ability is actually set. A wrong branch would show the wrong range, or fail outright if `weaponProjectilePref` is null.

I considered leaving old-name forwarding properties on the owning classes so this file could stay untouched. I'd rather not. That keeps two names alive for the same thing, and the sibling widgets are already being moved to the new names directly. Renaming here keeps the whole shop UI on one vocabulary.

The edge cases stay as they are. Both null guards at the top remain, as does the early return when the player has no `Weapon` child or no item was resolved. The product scan still takes the first match and breaks. When the grade is past the end of `gradeSettings`, it is still clamped to the last index. `weaponSetButton.CheckSetButtonState()` still runs at the end.

The other shop widgets need the same treatment: `WeaponUpgradeWidget`, `PetUpgradeWidget` and `PetWidget`. Their remaining comments that still talk about ArrowFire and the muzzle need a look so they don't describe a test the code no longer makes. A test should open the gun shop twice, once with a weapon equipped in the current slot and once with the slot empty. It should pin the four labels for one projectile weapon and one non-projectile weapon, checking that the damage range comes from the right ability for each.